The custom Label control in Tellenex.Xam.Controls has no bindable way to mark itself as busy. Pages need to set a busy state on a label from XAML or from a binding, for example while a clicked action runs, the same way they already bind to the label's other properties.

The Label already declares bindable properties: ExcludedCharacters, BorderColor and hasBorder. Each is created with BindableProperty.Create and has typeof(Label) as the declaring type. Each is wrapped by a CLR property that calls GetValue and SetValue. The label also keeps a TapGestureRecognizer and a clicked handler, so it can act as a button. There is no busy flag, so XAML bindings like IsBusy="{Binding ...}" cannot resolve on this control.

I will add a bool bindable property named IsBusy, defaulting to false, following the same pattern. It has to be a BindableProperty and not a plain auto-property, because a plain property cannot be a binding target. I leave out a propertyChanged callback for now. Whatever consumes the flag, whether in the renderers or in the click handling, probably still needs a look. A test should check that the default is false, that setting the property round-trips, and that a binding to a view-model bool updates it.